The options dialog saves its TelriNix settings into fields on its own MainForm instance. The TelriNix hours, the camera, card and object flags and the card window and card text toggles now live as shared, class-level settings on MainForm. Saving should update those shared values so every form reads the same current settings.

Right now the save handler writes the settings file and then copies six settings onto this.main: telriNixHours (cast from the spinner's Value), telriNixUseCams, telriNixUseCards, telriNixUseObjects, showCardWindow and showCardText. MainForm now declares these as public static fields. I can see telriNixHours defaulting to 24, the three use flags defaulting to true and showCardText defaulting to false. Once they are static, access through an instance reference no longer compiles, so the assignments have to go through the type name, MainForm. This form probably still keeps its main reference for the map forms that follow. The int cast of the spinner value stays the same.

I don't see a reason to keep per-instance copies. The other forms reach into MainForm statically, the way they use MainForm.formIcon. Other places that read these settings through an instance probably need the same change, and that still needs a look. A test should check that after saving, MainForm's static values match the checkboxes and the spinner, for example 48 hours staying 48.